The purchase business layer returns its results through a `ResponseResult<T>` wrapper, but in this class every method qualifies it as the purchase-specific `PurchaseDomainEntities.ResponseResult`. Other business classes refer to the wrapper in their own ways. That inconsistency makes signatures disagree across classes and interfaces, and it risks ambiguous references when both domain namespaces are in scope. I want every method in this class to return the single shared wrapper from the common domain entities namespace. The payload types should stay the same, and the default values each method starts from should not change.

Today each method in this class, from `ApproveVendorPayment` through `GetCentralCostCenterMenuIT`, declares its return type and its local `PDR` as `PurchaseDomainEntities.ResponseResult<...>`. Each builds that object with `IsSuccessful = false`, `Message = null`, `ResponseCode = 200` and `Data = null`. Payload types such as `SPPOInvoicePayment`, `Vendor`, `SupplierPO`, `POQuantityData` and `ItemsTransfer` are referenced with the same `PurchaseDomainEntities.` prefix. A couple of payloads are referenced by full `EltaLin.DataLayer.Data_Entities` paths, namely `CostCenter` and `IndentCostCenter`. The file already has `using EltaLin.BusinessLayer.DomainEntities;`.

The wrapper should be one type for the whole business layer. Sibling classes are moving the same way: the asset allocation class stops writing `BE.ResponseResult` and imports the common namespace instead, and `PurchaseBusiness` already uses an unqualified `ResponseResult`. If each class resolves the wrapper to a different namespace, interface members and their implementations can stop matching. A purchase-only copy of the wrapper alongside a shared one would probably cause ambiguity wherever both namespaces are imported. So here I want the unqualified `ResponseResult<T>`, which resolves through the existing common-namespace import.

Removing the prefix only from the wrapper still leaves dozens of `PurchaseDomainEntities.X` payload references, and they need something explicit to bind to. One option is to import `EltaLin.BusinessLayer.DomainEntities.PurchaseDomainEntities` as a namespace and drop the prefix everywhere. That would rewrite every payload reference. It would also bring names like `Vendor`, `SupplierPO` and `Indent` into unqualified scope next to the data-layer entities the mappings already use, which risks new collisions. Instead I'll add a using alias named `PurchaseDomainEntities` that points at that nested namespace. With the alias, every `PurchaseDomainEntities.X` payload reference keeps its meaning and stays textually unchanged. The only edit inside the methods is shortening the wrapper type in the signature, the local declaration and the `new` expression.

Behaviour must not shift. The initializer values (false, null, 200, null) stay exactly as they are. The AutoMapper calls, the `purchaseDbContext` calls and the try/return structure also stay as they are. Only the declared type of the wrapper changes. The data-layer entities keep their fully qualified names, so the alias does not affect them.

Other code has to follow. The interface this class implements probably declares these same methods, so its signatures must name the shared wrapper too, or the class will no longer satisfy it. Controllers or callers that store results in variables typed with the purchase-qualified wrapper need a look. So does the AutoMapper configuration, in case it maps between two wrapper types. If the purchase namespace still defines its own `ResponseResult` after this, I need to check that nothing imports both namespaces unqualified. Related files are also dropping `EltaLin.DataLayer.DomainEntities` imports in favour of business-layer types like `DCA` and `SubDCA`, which is part of the same cleanup of overlapping names.

For verification, the first gate is that the project builds with no ambiguous-reference errors and that the interface is still implemented. Beyond that, a test should call a few representative methods, for example `CancelIndent`, `GetSupplierVendors` and `GetVendorPaymentOtherCC`. It should assert that the returned object is the shared `ResponseResult<T>` from the common domain namespace and that the `Data` payload keeps its previous type. When the data layer throws, `IsSuccessful` should stay false and `ResponseCode` should still be 200 unless the catch block changes it.